Three problems in the enemy barrier behaviour need fixing.

First, when the drop-treasure skill is active, rolling a drop permanently rewrites the barrier data's drop weights. Every later roll starts from already-altered numbers, and the boost comes out weaker than intended. Each roll should apply the boost fresh, on top of the configured weights.

Second, enemies whose model has no Animator crash the update loop in the dead-or-end and action paths.

Third, an enemy killed by a charge still gets bumped away.

Drop odds should stay stable across rolls. Animator-less models and charge kills should behave cleanly.

GetOneDrop works directly on dat.dropWeights. When GSPanelMain.instance.hasDropTreasureIncreased is set, it finds the first DP_FreeTreasure entry and does a round trip on that weight. It divides by (1 + dropItmeRate), truncates to int, bumps a zero up to 1, then multiplies back and truncates again. The existing comment shows the effect: weight 10 at rate 0.5 becomes 9. So the "increase" actually lowers the weight. Because the result is written back into the shared BarrierData, it also compounds or drifts on every call. Nothing ever restores it.

I'll copy the weights into a local int array and only ever modify that copy. The treasure weight becomes Mathf.Max(1, w) * (1 + rate), truncated, so 10 at 0.5 gives 15. The total, the random pick and the walk all read the local array. I considered resetting dat.dropWeights after the roll, but a local copy is simpler and can't leak state if something returns early.

Edge cases: a zero weight is clamped to 1 before scaling, so the treasure can still drop. Only the first matching entry is boosted, because the break stays in place. If totalWeight is zero, the roll behaves as it does today. A test should call GetOneDrop repeatedly with the skill on and check two things: dat.dropWeights never changes, and the effective treasure weight is the scaled value, not the 9 the old round trip produced.

In the update path, _animator.speed is read without a null check in both the dead-or-end branch and the enemyAction branch. Models without an Animator throw there. I'll guard both with a Unity null check so those models simply skip the speed changes. Other uses of _animator elsewhere in the class probably need the same look.

In the charge contact handler, the charge damage can kill the enemy, and OnBump then still runs on it. I'll add d_state != BarrierState.Dead alongside the !isBoss check. This assumes OnDamage sets d_state to Dead synchronously, which I still need to verify in the health code. A test should charge-kill a non-boss and check that no bump happens. It should also check that a surviving non-boss is still bumped.